StringUtils.IsNullOrWhiteSpace in the DotNet4Emulation namespace keeps its own loop that re-implements the framework's null-or-whitespace check. Now that we build on .NET 4 or later, it should defer to the framework method. Callers must keep the same results, and the duplicate logic should stop needing maintenance.

Right now IsNullOrWhiteSpace returns true for null. Otherwise it walks each character and returns false at the first one where char.IsWhiteSpace is false, so an empty string comes back true. This was written to emulate .NET 4's string.IsNullOrWhiteSpace, and its doc comment says as much. On .NET 4 and later the emulation is just a copy of a framework method we can call directly. The framework version uses the same definition: null, empty, or only characters that char.IsWhiteSpace accepts. That means every caller should see identical results.

I'm keeping the StringUtils wrapper and its signature so existing callers don't change. Replacing every call site with string.IsNullOrWhiteSpace is a broader edit I'd rather not make here. I'll update the summary to say it now forwards to the framework method. Tests should check null, "", spaces and tabs, mixed content, and Unicode whitespace such as U+00A0.